Many of the interop wrapper methods, such as ExecuteInternal in the line chart node, store the return value of il2cpp_runtime_invoke in a local that is never read. This clutters the code and produces unused-variable warnings. The unused locals should go, and behaviour should stay exactly the same.

In ExecuteInternal, the result of il2cpp_runtime_invoke goes into intPtr2 and nothing reads it. The comment there already says only the exception slot is checked. What matters is the out parameter intPtr, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The same unused assignment appears in constructors, Reset overrides, Deserialize, Open and other void wrappers in many files, under names like intPtr2 or obj. So this is one pattern to fix everywhere, not a single spot.

I will call the invoke as a plain statement and leave its arguments alone: the method pointer, the this-pointer, the argument block, and the out or ref exception slot. I won't use a discard, because dropping the assignment is the simplest form. The one thing to watch is that several sites use the name intPtr2 for the argument pointer itself. There, only the result local goes, and the argument must stay.

There is no new logic to test. A build without the unused-variable warnings, plus the existing behaviour when an exception is raised, is enough.